The A409 tax receipt report prints wrong. Page margins and settings from resources are not applied, designer placeholder text can show, and detail lines come out without line numbers or item data. The report has to run its page setup when printing starts and fill each detail row as it is laid out.

In arReceiptTaxA409, SetupPage and FormatDetail have the right event signatures (sender, EventArgs), but nothing connects them to the report. SetupPage is meant to apply margins from ResourceReader, converting the top margin through CmToInch, and to blank every field. FormatDetail is meant to write txtLineNo from RecordIndex and fill the item columns from frmInvoiceDetail. Because neither is subscribed, ActiveReports never calls them. I could add AddHandler calls in a constructor or in the designer partial. But the sibling receipt reports (A401 through A410) are being moved to Handles clauses right on the methods, so I'll do the same here: Handles Me.ReportStart for setup and Handles DetailSection.Format for the rows.

DetailSection has to match the section name in this report's designer file. I'll check that, because other reports use Detail or Detail1. I also need to check that no AddHandler elsewhere already wires these methods, or they would run twice. A test should confirm that the margins from resources are applied and that each printed detail row gets its line number and item fields.